The wrapper-discovery code holds the assembly it scans for StringWrapper types in a variable named `s`. That name says nothing about what it holds, which makes the reflection loop harder to read and review. Give it a descriptive name and leave behaviour exactly as it is.

The block takes `typeof(StringWrapperImpl)` and gets its assembly with `Assembly.GetAssembly`, storing the result in `s`. It then walks `s.GetTypes()` to find types whose namespace matches `StringWrapperImpl` and whose name starts with "StringWrapper". The one-letter name hides the fact that this is the assembly holding the wrappers. A reader has to trace back to the assignment to see what the loop is scanning, while nearby names such as `stringWrapperType` are descriptive.

I'll rename it to `wrapperAssembly` and update the single use in the `foreach`. I'm keeping this to a rename rather than also folding the `GetAssembly` call into the loop header, because the separate variable reads more clearly when it has a good name. Nothing else in this file needs to change. No new test is needed since behaviour doesn't change, but existing wrapper-discovery tests, if there are any, should still pass. I still need to check that `wrapperAssembly` doesn't clash with another local in the enclosing method.